The level controller's code is hard to follow because several local variables and parameters have misleading or cryptic names. The loop that spawns computer opponents calls its loop variable as if it were a human player. The turn-start coroutine holds the "TapRoll" object in a two-letter variable. The facing helper takes a board square index but calls it a "range", which suggests a distance. The aim is descriptive names that match what each value actually is, so readers and reviewers stop misreading the code. Behaviour must stay exactly the same.

In the setup code in LevelController, the block that runs when computerPlayers has entries iterates it with a variable named humanPlayer. For each entry it instantiates playerPF, names the object from the entry's Value, calls ActivatePlayer on its CompPlayer component with the Key and false, and adds the pair to playingPlayers. Nothing in that loop involves a human player. The name is probably carried over from a similar loop for human players. It invites someone to "fix" the loop as though it were wrong, so I am renaming the variable to computerPlayer in every place it is used.

StartTurn looks up "TapRoll" into a variable called tr. It moves the object to the origin, waits 6.0 seconds, and then deactivates it if it was found. tr tells the reader nothing, so I am renaming it to tapRoll to match the object it refers to. The two null checks stay where they are and keep their order, so a scene without TapRoll still skips both steps. The wait also still happens unconditionally, as it does now.

GetLookAtDirection takes an int called range plus a colour name, and uses chains of comparisons to choose a facing. The summary comment already calls it a board square index, while the example sentence and the inline note use "range", which reads like a distance. I am renaming the parameter to index and updating the example and the note so they match: "index 3" for the example, and "indices up to 57" and "Index 58 and above" for the note. I have to copy every comparison exactly, because one slip would silently change a facing. That includes the negative bounds (index > -5 && index < 0, and index < -4), the single-square cases 25, 12 and 38, and the 50–58 band. I am not touching the branch logic itself. The note says values of 58 and above, or an unknown colour, fall through to Vector3.zero, and that behaviour stays.

Renaming the parameter of a public method is safe for positional callers. A caller that uses the named argument range: would stop compiling, though, so I still need to search the project for that. The other two renames are locals and only affect this file.

I considered going further and pulling the square ranges out into a lookup table, or an enum for colours in place of strings. That would change structure and could change behaviour, and it is more than a naming cleanup should do, so I am leaving it for separate work. UIController is getting the same kind of treatment at the same time. Its fields tp, tpScript, tip and re become tapPawnPanel, tapPawnScript, tipsPanel and resultPanel, so both files end up in a consistent style.

Since this is a pure rename, the tests should pin down unchanged behaviour. For GetLookAtDirection, a table test should cover each colour at representative indices. Index 3 should give Blue East, Red North, Yellow South and Green West, as the summary states. It should also check the boundary squares such as -5, -4, 0, 12, 25, 38, 57 and 58, and confirm that an unknown colour gives Vector3.zero. Spawning computer players should still produce objects named from the dictionary values and entries in playingPlayers keyed by colour. The build should compile with no leftover references to the old names.